The OAuth connection class is harder to read than it should be. Its cached authorization state lives in a field with a stray numeric suffix, which suggests a second, competing copy of the state that does not exist. In three places the folder used for the settings file is held in a variable named after the local application data folder, even though the value is the system temp path. Anyone reading the code could be misled about where tokens are kept. Please give these clear, honest names without changing behaviour: same file location, same loading, saving and disconnect logic.

The class keeps its authorization state in a private field called `state2`. The `State` property loads it lazily through `LoadState()`, updates the enabled flag of the "btnRevokeiFirm" ribbon button based on whether an access token is present, and writes it back through `SaveState()` when set. The constructor also loads the field directly and checks its `AccessToken` before deciding whether to call `ConnectToiFirm()`. `SaveState()` writes the refresh token, access token and the two timestamps from that field into an XML file, and `Disconnect()` deletes the file and resets the field to a fresh `AuthorizationState`. Nothing else goes wrong. The problem is the names: the "2" implies a sibling field, and `localAppDataFolder` holds `System.IO.Path.GetTempPath()`, so the name misstates where "MELRILIXWorkpaperSettings.xml" goes.

My plan is a pure rename. The field becomes `state`, to match the public `State` property it backs, and every reference changes with it: the getter, the setter, the constructor, `SaveState()` and `Disconnect()`. The folder variable becomes `tempFolder` in `LoadState()`, `SaveState()` and `Disconnect()`, so the name describes the value. I am deliberately not changing the storage location or pulling the path building into a shared helper, even though the same two lines appear three times. That would be a behaviour or structural change, and this task is only about naming. A related rename in another file turns `GetRefreshTokenFromFile` into `GetRefreshToken`, because that method first returns a cached `_RefreshToken` and so does not always read a file. Any callers of that method need updating too, and I still need to look for them across the project.

The edge case I have to watch is shadowing. `LoadState()` already declares a local `IAuthorizationState state = new AuthorizationState();`. Once the field is also named `state`, that local hides the field inside the method. C# allows this, and since `LoadState()` builds and returns its own object, it probably never meant to touch the field. I still need to read the rest of `LoadState()` to confirm that no line relied on `state2` meaning the field. If one did, it now has to be `this.state`, or the local has to be renamed.

Since the field is private, nothing outside the class refers to it, so the field rename stays inside this file. The folder rename is local to each method. The file name string, the XML element names and the timestamp formatting all stay exactly as they are, so settings files already on users' machines keep loading. I'll build the project afterwards so the compiler catches any reference to `state2` or `localAppDataFolder` that I missed.

Tests should confirm that nothing observable changed. Setting `State` and then creating a new instance should reload the same refresh token, access token and both timestamps from the temp folder file. After `Disconnect()` the file should be gone and `State.AccessToken` should be null. Where the ribbon can be exercised, the revoke button's enabled flag should still follow whether `AccessToken` is present.